The vacation test suite keeps its own private copy of the dialog-answering helper. The copy exists only because the shared helper in the common test module starts out with an empty set of handled windows. When a test calls it from inside a modal window, the helper can treat that window as one of the dialogs to answer, so it gets closed or answered by mistake. Fix the shared helper so it only answers windows that open while the action runs. Then every suite can rely on one helper instead of keeping a duplicate that may drift.

Right now the vacation tests define a private shared function, Responde, that repeats almost all of ConDialogos from the common module. Both start a 150 ms Timer, and on each tick they pick the last visible modal form not yet in the Atendidos set. They record its text with TextoDe, then answer it. The answer is the next entry in Respuestas: an Action(Of Form) is invoked on the form, a string is passed to Pulsa, and once the answers run out the form is simply closed. The private copy differs in one line. It fills Atendidos with Application.OpenForms before the action runs, while ConDialogos starts with an empty set. The doc comment on Responde says why: inside a modal window, ConDialogos can take the window itself as the response target.

That is a real problem, not a quirk of these tests. These tests nest calls: an outer call opens frmAdministracionVacaciones or frmRegistraVacaciones, and inside that callback a second call clicks btnAgregar or sets a date and expects a message box. With an empty set, the inner timer can find the already-open modal first and give it the "OK" or Acepta answer meant for the message box that follows. It may even close it. So the fix belongs in ConDialogos itself. Keeping a second helper in one suite leaves every other caller of ConDialogos exposed, and the two copies can drift.

I considered adding an optional flag to ConDialogos, or keeping Responde and just documenting it. Neither is worth it. I can't think of a caller that really wants an answer given to a form that was already open before the action began. An action answering its own parent is always wrong. Seeding the set from Application.OpenForms costs nothing, and the method signature stays the same. I'll also reword the summary to say it answers windows that open during the action.

Once ConDialogos behaves correctly, Responde goes away and each call in the vacation tests switches to ConDialogos with the same arguments. That includes the nested calls inside Action(Of Form) callbacks, the ones whose results go through Avisos.AddRange, and the returns in the helpers that open frmMain and call Abre(Principal). The frmMain helpers call Principal.Show() before the action, so the main form lands in the seeded set. Being modal is the other requirement for a pick anyway, so it probably was never at risk. I still need to check the other test suites that call ConDialogos. A test that calls it while some modal is already open and expects that modal to be answered would change behavior. That would probably have been a flaky test rather than a deliberate one.

There are edge cases. A form opened and then closed during the action stays in Atendidos, which is harmless. A modal that was open before the action and is still open after it is now ignored for good by that call. That is the point of the change, but it means a test can't use ConDialogos to dismiss a leftover window. It has to close it directly. The empty-answers path still closes any unexpected new modal, so a stray dialog doesn't hang a test.

For tests, the existing vacation scenarios already cover the nested case. The inner ConDialogos has to answer only the message box raised by btnAgregar or by the date change. The outer frmAdministracionVacaciones must stay open until the callback's own SimpleButton1 or Close. The Avisos assertions, such as the single delete-confirmation text, should list exactly the messages raised during the action and never the text of the parent form.